Several identifiers in the licensing code are misspelled or inconsistently cased: SubStitute, IsEncyrptionCompatible, discoverdUrl, currentview and display_message. They make the code harder to read and search. They should be renamed to conventional, correctly spelled names without changing any behavior.

In this file, the private helper SubStitute has an odd capital S in the middle. It is called from Encrypt_Substitution and Decrypt_Substitution. I rename it to Substitute and update both callers. Because it is private, those two call sites should be the only references, and the compiler will confirm that. The body stays untouched, so the output text is the same for the same input and passphrase. Encrypt_Substitution also keeps writing the result to the same path. I could add a deprecated alias with the old name, but for a private member that is pointless.

I do the same cleanup in the other files. IsEncyrptionCompatible becomes IsEncryptionCompatible, discoverdUrl becomes discoveredUrl, and the field currentview becomes currentView to match the property CurrentView. The snake_case local display_message becomes displayMessage. All of these are private or local, so no public surface changes. Any reflection or string-based lookup of these names still needs a check. Existing tests should pass unchanged. The key check is that a substitution round trip still returns the original text.